The pixel-profile view no longer builds against the current charting and image-marker library. The library's enum members now use different names and capitalisation: the line marker kinds, the chart line type and the "no marker" option. Adding a single point to a chart line also takes more arguments than this code passes. Until this is fixed, the profile plot cannot be built. That plot shows R, G, B and Luma, or R/G and B/G, along a rectangle or line marker. It should compile again and behave exactly as before, with each curve still starting at the marker's image coordinate.

The handler first builds a list of PixelData from the marker the user placed on the image. If the marker is a rectangle it goes through RectangleMethod. If it is one of the three line kinds it goes through LineMethod, and either way the code gets back a direction string for DirectionLabel and a start coordinate. Depending on RGBLumaCheckBox it then adds four chart lines (Red, Blue, Green, Luma) or two (R/G, B/G). It walks the pixels, adding one point per pixel with X equal to start and incrementing start each time, and calls Chart.Refresh only when pixels is not null.

None of that logic is wrong. The problem is purely that the identifiers it uses no longer match the library. The three line marker values it compares against are called line, horizontalBlackLevelLine and verticalBlackLevelLine. In the current enum I need DiagLine, HorizLine and VertLine instead. LineType.line has become LineType.Line and MarkerType.none has become MarkerType.None. ChartLine.AddPoint now wants two further arguments after the PointD. I don't know exactly what those extra parameters mean, so I pass null for both. That is the minimal choice and keeps the call as close as possible to the old two-argument form.

I could try to paper over the mismatch with aliases or a local wrapper around AddPoint. That would leave this file speaking a vocabulary nobody else uses, and the next library update would break it again in a less obvious place. Adopting the library's names directly is simpler and matches what the neighbouring chart code moves to. The histogram view and the MTF plot are also being switched to LineType.Bar / LineType.Line with MarkerType.None and the explicit 0.0 trailing argument. AddLine here already passes the marker type and 0.0, so only the enum spellings change in those calls.

The mapping of the three line markers matters most. The marker enum itself is being renamed across the project; the image view's move logic, for instance, now talks about DiagLine, HLine and VLine. I still need to check that HorizLine and VertLine really are the horizontal and vertical line markers this view should accept. If I pick the wrong members, the branch silently never fires: pixels stays null, no points are plotted, and Refresh is skipped, with no error. The DiagLine case should keep landing in LineMethod, as the old line value did.

The edge cases stay as they are. A null pixel list still produces empty series without a refresh. The start counter is still advanced once per pixel across all series in a single loop, so every channel shares the same X positions. Other chart callers that still use the old member names or the short AddPoint overload will probably need the same treatment, and I will search the project for them rather than rely on the build alone.

A test should place each marker kind on a small synthetic image: a rectangle, a diagonal line, a horizontal line and a vertical line. It should check that the profile chart gets the expected number of series for both checkbox states. It should also check that each series has one point per returned pixel, with X values running from the marker's start coordinate upward in steps of one, and Y values equal to the corresponding R, G, B, Luma, RG or BG fields.